The single-click cell behaviour in the grid column stacks up when a cell's element is generated more than once. Each pass wraps the cell's style again, so the style chain keeps growing and the click handler may run several times per click. The handler should be attached only once per cell, however often it is regenerated.

In GenerateElement I build a new Style for CustomDataGridCell that is based on cell.Style, add an EventSetter for PreviewMouseLeftButtonDownEvent, and assign it back. Nothing checks whether that already happened. When the same cell is generated again, probably through recycling, virtualization or a template refresh, the previous wrapper becomes the BasedOn of a new one. Every pass adds another layer and another setter for DataGridCell_PreviewMouseLeftButtonDown, so the handler likely fires once per layer.

The fix is to create the delegate once and wrap only when cell.Style is null or its setters contain no EventSetter whose Handler equals that delegate. Delegate equality compares target and method, so a fresh delegate for the same method on the same column matches the earlier one. I check only the top-level setters, not the BasedOn chain, because our wrapper is normally the outermost style. If something later replaces the style with one based on ours, it would probably be wrapped again. A test should generate the same cell twice and assert that the handler runs once per click and that the style is not re-wrapped.